The receive loop in the rcon reader keeps the byte count from each socket read in a variable named `x`, which says nothing about its role and makes the buffer-offset arithmetic hard to follow. The variable should get a descriptive name, and behaviour must not change.

In the read loop, `S.Receive` fills `PacketsReceived` starting at `lindex`, and its return value goes into `x`. That value is checked for `<= 0` to stop reading, then added to `lindex` to move the write offset. After that, the inner loop walks complete packets by reading 4-byte length prefixes from `packetEnd`. Beside `lindex` and `packetEnd`, a one-letter name hides the fact that this is the number of bytes just received, so I'm renaming it `received`.

This is only a rename inside the method. The declaration, the assignment from `S.Receive`, the break condition and the offset update all change together, and the logic is not touched, so the `<= 0` break and the length-prefix checks behave exactly as before. The variable is local, so nothing else in the file should refer to it. No new test is needed; any existing tests of packet reassembly should still pass unchanged.